The usage-based cost division window has no test for its second calculation type, where units share the cost in proportion to their recorded usage. That mode should give each unit its usage times the per-unit rate, rounded to whole amounts. Without a test, a regression in that split or its rounding would go unnoticed.

The test already builds a cost with two price ranges and two units whose usage history records 15 and 5. It then opens `optHazinehDevideByUsage` through the `Shown` helper and checks the calculation type at `SelectedIndex = 2`. The option at index 1 is never exercised. That is the mode where each grid unit's share follows its own usage. I want to cover it using the same seeded data, so no extra setup is needed. I open the window in a `Using` block with `CostId` set, call `Show`, pick index 1 and click `btnCalc`. Then I read the `Amount` cell of rows 0 and 1 from `GridView1`.

At the expected rate of 112.5 per unit of usage, the raw shares are 1687.5 and 562.5. The interesting edge is rounding to whole amounts when both halves sit exactly on .5. I expect 1688 and 562. That is consistent with round-half-to-even, and it keeps the two shares summing to the same total as the unrounded ones. Asserting both exact values pins down the per-unit rate and the rounding rule together. I also note the 112.5 rate in a short comment so the numbers read clearly.